The scripted host that drives the game from text commands cannot yet reach every object a test needs. When several active objects share a name, such as the cloned plates, "click" and "drag" always hit the first one, and "show" cannot pick any other. A click on a button whose collider is disabled still gets through, although a real player's click would not. After a command loads a new scene, the next command runs against objects whose scripts have not started yet. Finally, "show" gives no scale. The host should let tests pick the N-th object of a name and report scale, and should act like real input.

At present `Run` finds its target in two ways. "show" takes the first object from `Engine.Objects()` with that name, active or not. "click" and "drag" use `GameObject.Find`, which returns one active object and gives no way to reach a second object of the same name. The host then sends `OnMouseDown`, drag moves, `OnMouseUp` and maybe `OnMouseUpAsButton`, all through `SendMessage`. It never checks whether the `BoxCollider2D` is enabled, so a disabled button still reacts. It runs a single `Engine.Step()` afterwards, so when the click loads a scene, the next command sees that scene before its scripts have started.

I will add a small `Pick` helper, and both branches will use it. A trailing `#N` selects the N-th matching object in `Engine.Objects()` order. With `#N` the match is limited to active objects, even for "show", because counting inactive clones would make the index meaningless. Without `#N`, "show" still accepts inactive objects, and click and drag still need active ones. I split at `LastIndexOf('#')`, and only when the index is above zero and the suffix parses. A name like "a#b" therefore stays whole. In that case the failed `TryParse` sets `n` to 0, and `Skip(-1)` skips nothing, so the first match is still returned. An out-of-range N gives null and so the existing "no active object" error. The enumeration order is probably hierarchy order, but I should check that in `Engine.Objects()`.

The collider lookup moves ahead of `OnMouseDown`. A present but disabled collider throws before any message is sent. An object with no collider stays clickable, as it is now. For scene loads I keep a static flag that a static constructor sets from `SceneManager.sceneLoaded`. I reset the flag before the press, and after the usual step I take one more step if it was set. That seems better than always stepping twice, which would move timing for every click. "show" also prints `localScale`.

Tests should cover several things. A drag on "assiete(Clone)#2" should feed the second plate. The "show bonhome" line should include "scale=(1.00, 1.00, 1.00)". A click on Bouton_jouer3 right after choixniveau opens should fail with "no active object" and leave the scene unchanged. Scene setups that relied on other layouts, such as the eye offsets, may need adjusting.